Scanning a payment QR code that carries only a wallet number, or only a local debit card number, crashes the scan handling in the Bank-Flex app. The branch that handles these codes is entered when either field is present, but it then expects both of them, plus the national payment transfer account, to be in the scanned result. A wallet-only or card-only code has a missing key, and the scan fails instead of filling in the beneficiary details. Codes that have just one of these fields should be accepted, with the missing values treated as blank.

In `HandleScannedDictionary`, the branch for local debit card and wallet QR codes runs when `qrBeneDetailBFDict` holds `LOCAL_DEBIT_CARD` or `WALLET_NUMBER`. Inside the branch, every field is read with the dictionary indexer: `LOCAL_DEBIT_CARD`, `NATIONAL_PAYMENT_TRANSFER`, `MERCHANT_NAME`, `MERCHANT_CATEGORY_CODE`, `TRANSACTION_CURRENCY` and `WALLET_NUMBER`. So the guard admits codes that hold only one of the two keys, and the body then reads the key that is absent. With a standard dictionary that throws a key-not-found exception, and the scan fails. The comment above those reads already admits that the scan result "has to hold every one of them", which the guard does not ensure.

My fix is to read `LOCAL_DEBIT_CARD`, `WALLET_NUMBER` and `NATIONAL_PAYMENT_TRANSFER` with a `ContainsKey` check and fall back to `string.Empty` when the key is missing. That way `nationalPaymentAccNum`, `d1_nationalPaymentAccNum` and `walletId` are always set. I am including `NATIONAL_PAYMENT_TRANSFER` because it belongs to the same card-or-wallet family and probably appears only on some of these codes. I could tighten the guard to require both keys, but that would reject valid wallet-only and card-only codes, which is the opposite of what is wanted. `TryGetValue` would also work, but the guard already uses `ContainsKey`, so I will match that style.

I will leave `MERCHANT_NAME`, `MERCHANT_CATEGORY_CODE` and `TRANSACTION_CURRENCY` as indexer reads, because they seem to be required merchant fields. I will update the comment so it says that only those three must be present. An empty string now flows into `D1_NatPaymentTransferAccNumber`, and from there into `ScannedData` under `AccountNumber`, whenever the code has no national payment transfer field. The log line also prints an empty card number. Whatever later reads `AccountNumber` and `walletId` probably needs a look, to confirm that an empty value gives a sensible result rather than an odd payment attempt.

Tests should cover four cases. A dictionary with only `WALLET_NUMBER` plus the three merchant fields should not throw and should give an empty account number. A dictionary with only `LOCAL_DEBIT_CARD` should leave `walletId` empty. A dictionary with all the keys should behave as it does today. A dictionary missing `MERCHANT_NAME` should still fail.